The label printing screen has several faults. The pending and printed label counters sometimes show half the real number, for example when the shipment labels and the other labels happen to add up to the same figure. When a template's data query fails, a blank label is still printed and the row is marked as done, so the real label is lost. Shipment label errors vanish without any trace. A print status dialog still pops up during unattended printing. Connections and product image files are left open after errors. The counters should be correct, failures should be logged, and no label should be lost.

The two counter queries add a row count from MBTSEVKIYATETIKETLERI and a quantity sum from MBTETIKETLER. Each result goes in as one row of a derived table, and then the outer query sums them. The two rows are joined with UNION, and UNION removes duplicate rows. So whenever both figures are equal, such as 3 and 3, only one row survives, and the total shows 3 instead of 6. The fix is UNION ALL, which keeps both rows. Both the AKTIF=1 query and the AKTIF=0 query need it.

The more serious problem is in DataSetDondur. Its catch block closes the connection and returns whatever DataSet it has, so when the query fails the caller gets no data and the report prints blank. The caller then runs the UPDATE that sets AKTIF=0, and the label is treated as printed. I want the error to reach the caller, so I will rethrow after closing the connection. In EtiketYazDevexSevkiyat the dataset is probably built before Print and before the UPDATE. If so, the exception skips both, and the row stays active for the next pass. That catch is currently a bare catch that only closes conn. I will have it catch the exception and write it through mob.Netsislogkaydet with "SEVKIYAT ETIKETI" as the source, so failures can be traced. EtiketYazDevexSistemeTanimliOlanlar already shows the message in a MessageBox. Any other callers of DataSetDondur still need a look, because they have relied on it never throwing. The doc comment on DataSetDondur also has to say that errors now go to the caller.

Both print routines open conn33 inside a nested block to read MBTEVRAKSABLONLAR. Because it is declared there, the outer catch cannot reach it, and an exception leaves it open. I will declare it as null at the top of each method, assign it where it is opened now, and close it in the catch when it is not null. A using block is an alternative, but it would mean restructuring the long template-loading sections. Lifting the variable out keeps the change small.

In both print paths, ShowPrintStatusDialog = false is set after void1.Print. The first print therefore still shows the status dialog, which is wrong for unattended label printing. Setting the property before Print fixes it. In the image export, Image.FromStream creates an Image that is never disposed. That leaks a GDI handle, and the saved file can stay locked the next time the same stokKodu is exported, when File.Delete runs. I will add the Image to the using chain next to the MemoryStream. The stream has to stay alive for as long as the image does, and nesting the using blocks guarantees that.

One edge case is that a failure in the middle of the loop now stops the rest of that pass. The remaining rows stay AKTIF=1 and are picked up later, which is better than marking them done. Closing conn in the catch also ends the open reader. A real printer failure inside Print will now also leave the row active and may retry, which is the intended behaviour.

Tests should cover these cases. A counter where both parts are equal should return their sum, and one where both are zero should return 0. A template whose query fails should print nothing, leave the row at AKTIF=1 and write a log entry. Exporting the same stock image twice in a row should succeed, with no locked-file error. Printing should not open a status dialog.